The clause importer no longer builds against the current checkout and report types, which blocks the whole project from compiling. Its three checkout-action comparisons and assignments use a member name that the checkout action enum no longer uses. The office-master tag loop also fails to resolve the shared report type. Importing a clause must still do three things. It records a checked-out lock on the new entity, both for an existing holder and for the logged-in user. It copies lock details from the binary items. It creates one office-master tag report per tag.

The importer uses the checkout action value in three places. When the source clause carries a CheckedOutUserId, it builds a checkout item for the new entity. When the importing user takes the lock, it builds another for UserUtility.LoggedInUserID on Environment.MachineName. When bCheckoutClause is set, it searches the items returned by AddToBinary for the checkout entry and copies LastModified, User and MachineName onto the entity. All three use CheckoutAction.Checkout, which no longer compiles. The navigator call site I am fixing alongside this compares against CheckoutAction.CheckedOut, so that is the name I will use here. The filter in the bCheckoutClause branch must use the same value the item producer writes. Otherwise FirstOrDefault returns Nothing and the next property read fails.

The report loop has a separate problem. It declares a local named report and initialises it from Report.CreateReport. Visual Basic ignores identifier case, so inside that declaration Report binds to the local being declared and not to the type. The same applies to Report.enumReportTypes on the next line. I could rename the local, but qualifying the type as DorvaBex.Report is smaller and matches how frmCantEnableEdit already refers to DorvaBex.Report. I am keeping the enum member OfficeMasterTag as written. Other forms are moving to Report.enumReportTypes.OFFICE_MASTER_TAG, though, so I still need to confirm the real member name before this compiles cleanly.

Nothing else in the importer's logic should move. Which user, machine and time go into each checkout item stays as it is. The report still gets a fresh Guid for ReportID, takes the tag as its ReportName, has Add called with editorIds and bIsStructural, and is collected into objlstNewReports. Elsewhere in the project the navigator, the can't-edit and can't-checkout forms, SystemEntity and the add-from-job form are being moved to the current enum and sorter names at the same time.

A test should import a clause that arrives already checked out, and one that the importer checks out itself. In both cases the entity's CheckedOutUserId, CheckedOutMachine and CheckedOutTime should match the checkout item. The test should also confirm that AddToBinary, with bCheckoutClause true, yields an item matching the CheckedOut filter. For an office-master clause with several tags, it should check that one report per tag is produced with the office-master tag type.